In the Settings screen, Left/Right on a keyboard or gamepad does nothing to the selected volume slider, so the sound effect and GamePad volumes can only be set by dragging. Left/Right should nudge the selected slider by a step, while Up/Down keeps moving the selection through the manager as it does now. The pause menu should be set up the same way.

Today Settings and the pause menu are built with `MenuScenes.EventSystemWithoutNavigation`. It creates an EventSystem with `sendNavigationEvents` off and no `EventSystemTransitionManager`, so the menu manager alone moves the selection on Up/Down. But a Slider changes its value through the move events the EventSystem sends. With those events off, Left/Right never reach the slider. The cause is that the whole navigation channel is switched off when only the Up/Down links needed hiding from the EventSystem.

So I keep navigation events on and use the normal `SceneKit.EventSystem` in both scenes, which also brings back the transition manager. The links are then hidden per item instead. A new `SceneKit.LinkForManager` links the items vertically for the manager and sets each item's navigation mode to None. That way the EventSystem finds no neighbour and cannot fight the manager over Up/Down. A Slider with no neighbour on the left or right probably steps its own value, which is what I want, though I still need to confirm that in the Slider code. The TV music slider still goes through the drag-only path via its EventTrigger, so it should take no key steps; that needs checking once navigation is back on. The pause buttons and the four settings sliders switch to the new linking, and the old helper goes away. The settings test should drag the TV music slider and check that a tap leaves it unchanged. It should then press Down to each of the other sliders, checking the selected name each time, and press Left or Right to set the expected volumes.